The Game4 result row still formats card names and picks its flush/type icon through CommonUtils, while sibling result rows format cards through a different shared helper. Game4's result panel should show card names and the type icon the same way the other games do, so card presentation stays consistent across games and goes through one place.

In UIGame4ResultItem, both population paths work the same way. One takes pokers, the other takes cards. Each loops over mPokerArray and sets text from CommonUtils.GetPokerCodeName for indices inside the array. Then, if mFlushImage is assigned, each sets its sprite from CommonUtils.GetPokersIcon applied to element 0. Other seat and result classes are being moved onto Game1Help. Game5's result row is switching to Game1Help.GetCardTextName and GetCardSpecialLineA, and UIGame4PlayerPoker is switching to Game1Help.GetCardSprite. So Game4's result item is the odd one out. I'll swap both call pairs in both methods to the Game1Help equivalents rather than keep CommonUtils.

The structure stays as it is: the index bounds check, the mFlushImage null check, and SetActive(true). One edge case carries over unchanged. Reading index 0 means an empty array still throws when mFlushImage is set. Whether GetCardSpecialLineA maps the first card to the same icon GetPokersIcon did needs a look. A test should check that a known hand produces the same label text and icon as before, for both the pokers and cards paths. It should also check that short arrays leave extra slots on the else branch.